On the counties settings page, picking a country inside the add/edit county form changes the page's own state selector. That selector should list only the states of the country chosen at the top of the page. Today the form's country's states leak into it, so the page filter offers states from the wrong country. The form's choice must leave the page's state list alone.

When the page country changes, the handler loads `_statesList` from `GetStatesListAsync`. It then assigns `_statesEditList = _statesList`, so both fields point at the same list object. `OnEditCountryChangeHandler` loads a form-chosen country's states once and adds them to the edit list with AddRange. Because the list is shared, those states also land in `_statesList`, which feeds the page state selector. The form's state combo is safe because it filters by `_selectedCounty.CountryId`. The page selector is probably not filtered, so it shows the foreign states.

I plan to make `_statesEditList` a copy with `_statesList.ToList()`. I could filter the page selector by country instead, but that would leave the two fields silently tied together and invite the same bug elsewhere. I also need to update the comments that call it the "shared" list. A test should render the counties page with two countries, reset the page country, open ADD_NEW and pick Mexico in the form. It should wait until the form's `#stateId` shows Jalisco, and then check that the page's first `#stateId` lists only an empty option and Ontario.